The REST API controllers still import legacy Noah namespaces (NoahDataInterfaces, NASL, NoahL) that they no longer use, which ties the web API to libraries it should not depend on. The controllers should build against the REST model and their own project alone.

This controller pulls in Privevex.Noah.NoahDataInterfaces, the NoahServerRESTModel.NoahUser namespace, NASL.Util and NoahL. It also aliases ActionsApi to NoahDataInterfaces.Actions.Actions. That alias sits next to the Action alias for NoahServerRESTModel.Action, so the two names are easy to confuse. The code should use only the REST model types, and the remaining imports cover those: Model, NoahServerRESTModel, Infrastructure, Requests, Responses, plus log4net and Swashbuckle. So I drop the legacy imports and the ActionsApi alias, and keep the Action and AppSettings aliases as they are. Renaming or rewriting the bodies is not needed here.

The risk is a method body that still names a type from a dropped namespace. The compiler will report that, so the main check is a clean build. Some names may have come from the legacy libraries before. The new plain model classes, such as Session, Protocol, DataType and FastView, probably give them a home in NoahServerRESTModel. I still need to confirm that for this controller. The other controllers get the same import cleanup, so the whole API project should build without those legacy references.